Assigning null to the reference-wrapper property of an entity (such as trabajador's cliente reference) currently clears the related entity. That can silently break a relationship, for example when a serializer writes a null wrapper. Null assignments should leave the existing relationship untouched across the data model.

Right now the setter of the cliente reference property on trabajador (relationship FK_trabajador_cliente) does two things. For a non-null value it calls InitializeRelatedReference, which the comment says is allowed only before the entity is attached. For a null value it fetches the reference through GetRelatedReference and sets its Value to null. That second path has the same effect as setting cliente to null, so a null wrapper assignment drops the related cliente. I want a null assignment to be a no-op so the relationship stays. Anyone who really wants to clear it can still set the navigation property itself, so I only remove the else branch and rewrite the comment to match.

The same pattern appears in many generated entities: produccion, cheque, horaextra, venta, pedido, provisional, guiaremisioncompra, several cliente references and the trabajador reference. Some use an else branch and some use an early return followed by the reset, so each needs the matching edit to keep behaviour consistent.

A test should check that assigning null to the reference property keeps the previously related cliente. It should also check that a non-null assignment on a detached entity still initializes the reference.